The print-command code no longer builds against the reshaped design and component enums. It still compares the component's speed and darkness settings with a member named NoSetting, but the "no override" member of both MLComponentSpeedTypes and MLComponentDarknessTypes is now None. A bare Library reference in the file may also need to resolve to the design library. The file should compile again. Component prints must behave as before: a component set to "none" prints without a speed or darkness command, one set to "Component" forces it on, and any other setting keeps the layout's value.

Today the two command-building paths in this file each decide bSpeed and bDepth the same way. When IsMLComponent is true, a SpeedType or DarknessType equal to NoSetting sets the flag to false. Component forces it to true. Otherwise the flag keeps DesignSettings.PrintDetailSettings.HasSpeed or HasDepth. The enums have probably been redefined, so the off member is called None, and the four comparisons no longer compile. Related files get similar treatment: a symbol check moves to EnumSymbolType.Standard, and a sheet-type check moves to EnumSheetType.Label. This file is one more place that has to follow the new names.

The fix is only a rename at the four comparison sites: speed and darkness in both paths. The branches around them stay as they are. I'm not adding a mapping layer or keeping NoSetting as an alias. The enum is the single source of the names, and a second name for the same meaning would just drift. I'll also update the two explanatory comments so they say None. Otherwise they would describe a member that no longer exists. I'm adding a using alias that points Library at TELRIVIA.MLV5.Common.Design.Library. Other print files pick up similar aliases for Library and for design data types. A plain Library here is probably ambiguous now, and the alias pins it to the design library without rewriting each call.

The main risk is changing behaviour by accident, so the rename must not touch the Component branch or the fallback. A test should cover both paths and pin down three cases for each of speed and darkness. None suppresses the command even when the layout's HasSpeed or HasDepth is true. Component emits it even when the layout value is false. Any other type follows the layout. A non-component print should still use the layout values regardless of MLComponentPrintInfo. Other files that compare against NoSetting still need a look.